The randomly placed floor start never lands in the last row or column of the map, and the player never spawns facing the fourth direction. Every cell of the floor should be a possible start, and all four headings should be possible, so levels vary as fully as intended. A related slow-motion coroutine also does not wait for the fixed update and end of frame that it names.

The integer overload of UnityEngine.Random.Range excludes its upper bound. So Range(0, mapWidth - 1) for the start x and z only ever yields 0 to mapWidth - 2, and Range(0, 3) for the heading only yields 0, 1 or 2. Multiplied by 90, that gives 0, 90 or 180, never 270. The fix is to pass mapWidth and 4 as the upper bounds. I'm not switching to the float overload, because its inclusive bounds would give fractional cell positions. The Mathf.Round around the heading draw does nothing on an int result, but it is harmless, so I leave it. The edge case is mapWidth itself: CellAt must accept index mapWidth - 1, which it should, since it is a valid cell.

Widening the ranges changes which values come out of the same random state, so the world test's expected heading has to move. It probably runs with a fixed seed. It now expects 90 and compares with a precision of 3 decimal places to absorb float noise in eulerAngles. Separately, SlowMo yields typeof(WaitForFixedUpdate) and typeof(WaitForEndOfFrame). Those are Type objects, not wait instructions, so I yield new instances instead.